The game scene's levels can be opened but not fought. Each arena is empty, the attacks carry only a name, colour and icon, and the level configs give the opponent no health, damage or attack timing. Nothing in the scene takes the player's taps or follows the fight with a camera. I want each level to stage a real fight between the player and an opponent (a boss on levels 3 and 5) that can be won or lost through the menus. That is needed so fights, combos, shields, head blows and knock-downs can be exercised end to end.

Right now `GameScene.Register` makes five arena prefabs that hold nothing but a `PrefabLevelExample`. The `Attack` helper fills in `AttackName`, `buttonColor` and `icon` and nothing else. Each `LevelConfig` gets an opponent name, the player's attacks (the first `Math.Min(3, i + 2)`), the first two attacks for the opponent, and the boss and style flags. There is no fighter, no damage or cooldown, and no opponent health. The scene also has no `FightInput` or `FightCam`, so the gameplay code has nothing to drive.

The fighter code now sets itself up in `Start`. It reads `Level.currentConfig`, looks up `FightInput` and `FightCam` with `FindObjectOfType`, and takes its slider from `GameUI`. The opponent's health comes from `config.opponentHealth`, and the player's from the slider's existing `maxValue`. So the scene must provide all of this. `PlayerSlider.maxValue` has to be 100 before any fighter starts. Configs need `opponentHealth` (40 plus 20 per level, giving 40 and then 60), a base damage, and a min/max AI cooldown. Attacks need damage, cooldown, move timings, an animator trigger and the `offensive` flag. The Hadouken is thrown by a spawner, not struck, so it is the one attack that is not offensive. The Uppercut also gets a jump and its `UPPERCUT` fx.

I'll build the fighters inside each arena prefab rather than spawning them at runtime. The level system already instantiates the arena per level, and `Fighter.Start` runs on that instantiation against the current config. Putting them in the prefab keeps that one path. The player sits at x −0.6 facing right and the opponent at +0.6 facing left. The opponent gets `ai`, the "Enemy" tag, and either a `BossController` or an `EnemyController` with its animator. The two fighters reference each other. Each fighter gets an `Animator` with a "Hadouken" event calling `Spawn` 0.3 s in, a `HadoSpawner` pointed at the fireball prefab, a `PuppetMaster`, and a gravity-free `Rigidbody` with drag so knock-backs fade. It also gets a `Head` transform for the IK targets, and particle systems for hit, jump, dodge and uppercut. Many of these fields are private, so I set them through the existing `Set` reflection helper, as the menus already do.

The boxes need care. The hurt box is a solid body box, 0.8 wide and 2 tall, centred 1 up. The hit box is a 0.4 trigger at the hand, 0.7 in front. It starts disabled, because `FixedUpdate` only enables hit boxes while an offensive attack moves. If it started enabled, the fighters would hurt each other at spawn. Bosses (i == 2 or 4) give the opponent the fireball as a third attack. Other opponents keep Punch and Kick.

Beyond the arenas, the scene needs one `FightInput` with attack-button and empty-button prefabs. The attack button carries its slider, tutorial hand, icon, name text and background, and taps call `OnTap`. There also needs to be a `FightCam` with gameplay and finish camera children. I still need to check that `EngineHost` supports the animator event and the particle and collider components as used here.

Tests should pin down several things. The starting health is 100 for the player and 40 for the opponent, and 60 on level 2. Two punches read "Combo x2", and enough punches reach the win menu with the camera midway between the fighters. An idle player is knocked out into the lose menu. A shielded opponent takes no damage and throws the attacker back, and an enemy striking a shield restarts the level. A fist on a head box does nothing, while a hurt to the head counts double one to the body. A knocked-down fighter takes no blows until it gets up.